When a full web address is passed as the page key to open a bank site page in the browser, the app builds a broken link. It glues the escaped address onto the API's BankSiteUrl path instead of opening it. Keys that are complete addresses should open as they are, and short page names should keep resolving through the bank site lookup as before.

Right now `OpenWebview` always hands `IBrowserURLHelper.OpenURL` the string `APIClient.BaseURL + "BankSiteUrl/"` followed by `Uri.EscapeDataString(key)`. That fits a short page name. But some callers probably pass a full address as the key, and escaping it turns its scheme and slashes into percent codes under the BankSiteUrl route. The user then lands on a request for a page name that does not exist rather than on the address they meant.

I'll test the key with `Uri.IsWellFormedUriString(key, UriKind.Absolute)`. When it passes, I open the key unchanged; otherwise I keep the existing BaseURL path. I prefer this to checking for an "http" prefix because it accepts any absolute, well-formed URI and rejects relative strings. One edge case: an absolute address that is malformed, say one with unescaped spaces, fails the check and falls back to the BankSiteUrl route. I'll update the summary to mention the full-address case.

A test should confirm that an absolute address reaches `OpenURL` untouched, and that a plain name like "faq" still yields BaseURL + "BankSiteUrl/faq".